On the 3.A worksheet calculations grid, a user can start a new region row and type an animal on the line under it before the region row is committed, because leaving the region cell does not commit a row that is still being added. When that happens, the animal line is not saved with both keys, so the data the worksheet reads back does not list the animal against its livestock. The animal should be saved with both its region and its livestock, whatever order the cells are filled in.

The grid in ucTP3ACalculations shows a new region row together with its animal line before the region is even typed. That makes it possible to type "North" into custom_region_id on row 0, move to row 1, and pick "Buffalo 1" in livestock_id while the parent row is still in the add state. My guess is that the child row gets its keys from the parent when it is created or committed. Because the parent has no committed custom region yet, the child either loses the region link or never gets a full save, so FillAnimalsData returns nothing for the livestock. The exact path through the grid binding and the ws3ACalculations save still needs a look before I change anything.

I want to fix this by carrying the parent's key into the child when the parent is finally committed, or by resolving it at save time. I do not want to force a commit when the region cell is left. Forcing a commit would change how the grid handles edits that are still in progress, and it would not cover a row that the user cancels. Other files will probably need changes: the grid's save or commit handling and maybe the worksheet's key mapping.

The test should follow what a user does. It sets up a custom region, a livestock type and a livestock record for the current inventory. It focuses the grid, types the region, types the animal, then moves back to row 0 to commit. After that it builds a fresh ws3ACalculations, calls InitializeAnimalsTable and FillAnimalsData, and asserts that there is exactly one row and that its livestock_id matches the inserted livestock. That confirms both keys were saved.